The SAP Business One menu IDs ("1281", "1282", "1288" through "1291", "2049") are written as raw string literals in several places: the menu event handler, the browse-menu enabling, the test program and the quotation-form helper. These numbers are hard to read and easy to mistype. Each menu ID should be defined once under a readable name and every caller should use that name.

Today the MenuUID switch in the menu event handler matches bare strings. "1282" (new) and "1281" (find) share a branch: if AutoManage.AutoNew is set, it clears the form. "1290", "1289", "1288" and "1291" each call MoveFirst, MovePrevious, MoveNext or MoveLast when AutoBrowse is set. The same literals show up again in EnableBrowseMenus, in the test program's ActivateMenuItem calls, and as "2049" alongside the form type "149". Anyone reading the code has to remember which number means which menu. A typo compiles fine and then just never matches.

I'll put the IDs in a MenuStrings class, and the form type in FormStrings. The members have to be const so they can still be switch case labels. Static readonly fields, or an enum, would not work directly in a C# switch on a string. The names follow the French menu labels: MenuNouveau, MenuCherche, MenuPremier, MenuPrecedent, MenuSuivant, MenuDernier, MenuDevis. Behaviour must not change. Each constant has to carry exactly the literal it replaces, and that's what a test should check. Nouveau and Cherche should still both clear the form, and each browse menu should still move in its own direction. The files outside the class refer to it as SBOTools.MenuStrings.